The two CPVPUser constructors, one taking a CUser and one taking a PackPVPUser, read their source data through members with unclear names such as `bfr`, `btz` and `ࡄ`. These no longer line up with the names the user and packet classes use, so PvP user data cannot be filled from them. Each property should keep receiving the same value it gets today.

Today the CUser constructor takes AccountId from `user.bfr`. The packet constructor fills fifteen properties, from AccountId through ProfileId, out of single-letter or unreadable members, using `.str`, `.n` or `.b` on each. The related PackPVPRecord reader in CPVPRecord and the damage pack in CUnitManager are being moved to readable member names at the same time. That points to a shared rename of the packet members, and this class has to follow it. I am matching by slot, not by what the names mean. Several new names do not fit their targets: Grade comes from `country`, Rating from `curxp`, LoseCount from `level`. If I picked members by meaning instead, each value would come from a different wire slot, which would quietly change PvP data. So every property keeps its position and only the member name changes. AccountId on the CUser path comes from `szUID`.

The accessor kinds stay as they are. AccountId and Name use `.str`, IsVip uses `.b`, and the rest use `.n`. The record reader also reads the same members in sequence (`name`, `uidx`, `pattern`, `winpp`), which probably means the two packets share a user block. A test should build a PackPVPUser with a distinct value in every slot and check all fifteen properties. It should also check that AccountId from a CUser comes from `szUID`.